Importing a hồ sơ from the XML import path is unreliable for files produced with the "Xuất kèm 9234" export option. The drug, service (DVKT), lab and progress-note sections get read from the wrong FILEHOSO blocks, or get skipped, whenever the blocks are not in the order XML1, XML2, XML3, XML4, XML5 or when extra blocks are present. Parsing also fails on those files because each payload carries its own XML declaration. Each section should be read from the block whose LOAIHOSO matches it, and these exports should parse without errors.

Right now, after the general block is handled, the code reads the drug, DVKT, lab and diễn biến sections by position in xmlDanhSachFile. Each read is guarded by a count check, Count > 1 through Count > 4, and then uses index 1 through 4. That only works if the exporter always writes FILEHOSO blocks in strict XML1 to XML5 order and never leaves one out. Exports made with "Xuất kèm 9234" break that assumption. When a block is missing or comes in a different order, for example a record with no drug section, every later index points at the wrong kind of content. The rows still parse because every block has the same FILEHOSO/NOIDUNGFILE wrapper, so the data lands in the wrong tables without an error. That is worse than failing.

Each FILEHOSO already says what it holds through its LOAIHOSO child. So I want to look each block up by type with HsXmlNode.SelectSingleNode("/HOSO/FILEHOSO[LOAIHOSO='XML2']"), and the same for XML3, XML4 and XML5, and run a section only when its node is found. I'm keeping the rest of each section the same: wrapping the InnerXml in a FILEHOSO element, passing it to GetXmlNodeFromString, and selecting NOIDUNGFILE. That keeps the change small. I'll reuse one XmlNode variable, fileHoSo, for all four lookups. I'm choosing an absolute path on HsXmlNode over filtering xmlDanhSachFile in a loop because it is one line per section and doesn't depend on how that list was built. I still need to check that HsXmlNode is rooted at HOSO in every branch that reaches this code. If it is a document whose root is something else, the absolute path will find nothing and all four sections will be skipped silently.

Edge cases: if there are two blocks with the same LOAIHOSO, SelectSingleNode takes the first, which is acceptable. If a LOAIHOSO value has stray whitespace, the equality test won't match. I'm not adding normalize-space for now, but it's worth keeping in mind if real files show it. Missing sections now just skip, which fixes the misalignment case.

The second problem is in GetXmlNodeFromString. It only removes the exact BOM-prefixed utf-8 standalone declaration and the BOM-prefixed xmlns:xsi/xmlns:xsd pair. With "Xuất kèm 9234", each payload inside NOIDUNGFILE starts with a plain declaration with no BOM and no standalone attribute. Once the content is wrapped in FILEHOSO, that declaration is no longer at the start of the document, so LoadXml throws an XmlException. I'll add a third exact Replace for the string <?xml version="1.0" encoding="utf-8" ?>, and update the summary and inline comment so they say the exporter's declaration is removed too. I'm keeping the match exact rather than using a regex that removes any declaration, to match the current policy of only removing known strings and leaving everything else to LoadXml. The downside is that a variant with different spacing or quoting will still fail, which is what the doc comment already says.

The first section's read, XML1, sits before these hunks, so I need to check whether it still uses xmlDanhSachFile[0] and whether it should also look up by LOAIHOSO for consistency. I'm leaving it alone in this change.

Tests should cover three cases. A HOSO whose blocks are out of order, such as XML3 before XML2, should put the rows into the right tables. A HOSO without XML2 should still import DVKT, lab and diễn biến correctly and import no drugs. A payload that starts with the plain utf-8 declaration should parse through GetXmlNodeFromString without throwing. I'd also include a case with the old BOM-prefixed declaration to show it is still removed.